In the Wiegand monitor, rule strings that define a checksum ('c') or XOR ('x') check over a range of bits give wrong results. The start of the range and the span come out wrong, so generated check bits are incorrect and valid frames fail verification. This holds unless the marked range happens to sit where string index and bit position line up. Both building and checking these rules should use the range of '1' cells the user marks in the rule string.

Right now both loops over the rule string's cells record firstPosition as a bit number (bits - i - 1, the highest marked bit). lastPosition is recorded as the raw string index i of the last '1'. Because position i from the left is bit bits-i-1, these two count in opposite directions. The width passed as (firstPosition - lastPosition + 1) / 4 therefore mixes a bit number with a string index. The start argument to AddCheckSum, AddCheckXor and CheckXor is a string index where a bit number is probably expected. The existing comment in the 'c' case already says the two only agree when both sides count the same way.

The fix is to record lastPosition as a bit number too, bits - i - 1, in both the building routine and the checking routine. It then becomes the lowest marked bit, and firstPosition - lastPosition + 1 is the true width of the marked span. I'd rather keep both values in bit numbering than convert firstPosition to a string index. Every consumer seems to think in bit positions already. The 'c' case passes true for the boolean argument, and in both places 'x' passes false. With consistent bit positions I expect 'x' should pass true like 'c'. That flag's meaning needs a check in AddCheckXor and CheckXor before I rely on it. The comments describing lastPosition and the "mixes" note in 'c' also need updating so they don't describe the old behaviour.

Tests should use a rule whose '1' cells sit away from the ends of the string, where the old index and bit number differ. They should pin down that the 'c' and 'x' spans cover exactly the marked nibbles. They should also check that a frame built with an 'x' rule passes CheckXor with the same rule.